Several local variables in the module data model have misleading or noise names. One example is a range variable called toolPairQuery that holds a single tool pair, not a query. Others carry numeric suffixes such as defaultMaterial2 or material1. Rename them so the code reads accurately, with no change in behaviour.

In the default tool pair lookup, the LINQ range variable over Repository.GetDefaultToolPairs() is named toolPairQuery. Each element is one tool pair, compared on Sheet and Machine against sheet and machine. The query itself is already assigned to defaultToolPairQuery, so the element name suggests the wrong thing. I am renaming it to toolPair. The where condition, the projection and the later ToList and Count == 1 check stay as they are.

This belongs to a wider cleanup with the same pattern. The suffixed names defaultMaterial2, material1 and machine1 lose their suffixes. In GetDefaultMaterial and GetDefaultMachine, the temporary local that is returned straight away folds into a direct return. In the attribute code, a value called attributeValueQuery becomes attributeValue in GetValue and oldAttributeValue in the setter, which describes what the setter removes. There are no behavioural edge cases. The one thing to watch is the C# rule that a lambda parameter cannot reuse the name of a local still in scope, so I keep each lambda parameter distinct. A compile and the existing tests are enough; no new test is needed.